Prices taken from SKU strings (the third '_'-separated part, such as "4.99" in "a_b_4.99") are parsed using the machine's current culture. On systems whose locale uses a comma as the decimal separator, a value like "4.99" is misread or the parse fails. SKU strings are fixed data and do not depend on the user's locale, so every price should be read the same way on every system, with '.' as the decimal separator.

Right now four ParseSku variants in this file read the price field with a bare float.Parse(part). One variant instead indexes skuArray[index] at position 2. A bare float.Parse uses the current culture. The SKU format is fixed, with "4.99" as the documented example, so on a locale such as German the period is not the decimal separator. The result is either a wrong number (the period can be taken as a group separator, giving 499) or an exception. Whichever happens, the product list can stay empty or show the wrong price, and only for some users. The parse has to be culture-independent. I want the smallest change, so I'm passing CultureInfo.InvariantCulture as the provider at each call site. I'm not setting the thread culture globally, because that would affect unrelated formatting elsewhere in the app.

There are five call sites that parse a price, including the one that works on skuArray. All of them need the same change, or the bug stays in some product paths. The int.Parse for SKU_INDEX_PURCHASE_NUMBER has no decimal separator, but it probably deserves a look for consistency. The summary comment says the parse uses the current culture's decimal format, and it needs to say invariant instead. A test should set CurrentCulture to something like de-DE, parse "a_b_4.99", and assert the price is 4.99. It should also confirm that a non-numeric price part still throws.